In the range dialog, ticking the auto checkbox for the minimum or maximum unticks itself right away. The auto fill writes the source value into the edit box, and that edit clears the flag. Auto should stay on after its own fill, and turn off only when the user types a different value.

OnChangeMinEdit and OnChangeMaxEdit clear autoMin or autoMax whenever their edit changes while the box is checked. The doc comment even says that this covers the fill made by OnSelectAutoMin. So selecting auto fills editMin with the source minimum, that change event fires, and the checkbox drops straight back to unchecked. The flag can never stick.

I could suppress the handler with a guard field set around the fill in OnSelectAutoMin. But comparing the edit text against the source value is simpler and has no state to get wrong. The fill writes base.Set.GetString(ID_SrcMin), so I clear the flag only when editMin.Text differs from that string. I apply the same test for max with ID_SrcMax.

There is an edge case. If the user types exactly the source value, auto stays on, which is harmless because the result is the same. The comparison is a plain string check, so the fill probably has to use that same GetString output. That is worth confirming in OnSelectAutoMin and its max counterpart.

A test should tick auto and check that it stays ticked. It should then type a different value and check that the flag clears.